The info screen misbehaves in three ways. Selecting an entry that has no page of its own can hide the page currently on screen, leaving nothing visible; the poses page should stay up instead. Switching language and returning to a text page appends the translated text to the old lines instead of replacing them, so the page doubles in length. Tapping the blog entry again while the feed is still loading starts another fetch. Each page should show exactly one current copy of its content.

activatePage looks up the panel with panelForPage and switches whenever it differs from activePanel_. If the lookup returns null, as it probably does for a selection like the custom page, that null still differs from the active panel. So the active panel is deactivated and, it seems, nothing takes its place. I'll require a non-null panel before switching. Then an unknown page is a no-op and the current page, posesPage in the test, stays active. That is simpler than giving every possible selection a fallback panel.

The text-filling routine splits the text on spaces and adds lines to the scroll list without clearing it. After a language change, the page is probably refilled, and the new lines land below the old ones. Calling ClearList(true) at the start of the fill puts the clearing in the one routine every text page shares, rather than in each caller. The test switches language via the music panel, goes back to Info, and checks that the first poses line starts with "Pranayama ist" and that the line count equals the count from before.

For the blog, didSelectBlog only checks blogPosts.Count == 0. That stays true until the feed returns, so repeated taps each call getRSSUpdates. I'll add a loading flag. It is set when the request starts and cleared in feedsDidFinish and in the error handler. The error path matters less than it seems: the error entry added there already blocks every retry, flag or not. The error entry is added to blogPosts, so Count is no longer zero anyway, but clearing the flag keeps its state consistent.